Digging Forward or Backward checks permissions and current ground height over a strip that starts half a metre in front of or behind the player and ends half a metre past the dug area. A repeat dig to an already-reached depth is not reliably refused, and ward checks cover ground that is never dug. The check should cover exactly the dug area.

In the Forward branch the pass sets alongStart to 0.5 and alongEnd to finalLength + 0.5. Backward mirrors this, running from -finalLength - 0.5 to -0.5. The comment itself says Forward with length 4 spans 0.5 to 4.5 m. The dug area runs from 0 to the length, so the pass skips the first half metre and includes half a metre that is never touched. When the strip was dug to depth 8 on an earlier pass, the ground beyond its end is still at the old height. The "target height is already reached" check then probably sees undug ground and lets the dig go ahead. I'll make the pass cover 0 to finalLength for Forward and -finalLength to 0 for Backward. I won't touch the Center branch.

Because the pass now ends at the strip's edge, the inaccessible-corner test's ward has to move closer to still overlap the strip: I change its arguments from 5 7 4 to 5 6 4. It should still give "Private zone", close the panel and leave the ground at 30. The refused-dig test becomes a theory over Forward (z = 1) and Backward (z = -1). It digs to 8 and checks that the ground reads 22. It then repeats the same direction and asserts the refusal message, that the panel stays open, and that the weapon's m_durability is unchanged.